The stage select screen controller uses vague local names that make it hard to read. The string holding a button's position in the grid is called `num` in some places and `num2` in another. The same method that builds the buttons also uses `num` for the stage number, and it calls the freshly created button instance `prefab`. Someone reading the lookup and layout code can easily mix up the button index and the stage number. Please rename these locals, and the comments that mention them, so each says what it holds. Runtime behaviour must not change.

Several methods in this controller find a stage's button in the same way. Each loops over `stages` from the end, finds the position of the wanted key, and turns that position into a string. It then builds a name like "3. Btn_X" and passes it to `BtnParent.FindChild`. The result string is named `num` in the first layout pass, in `_OnEnable` and in the later layout loop, and `num2` in the status-refresh loop. Nothing in the names says it is a button index counted from the end. The comments have to spell that out ("For "19", the last key, num is 0").

The worst collision is in the button-generation method. There `int num = Values.StageNum(key)` is the stage number, which picks the flag sprite. Elsewhere in the file `num` means a grid index string. The same identifier means two unrelated things a few methods apart, so a reader can easily mix them up. In that same method the value returned by `Instantiate(...)` is called `prefab`. It is really the new button object, and calling it `prefab` blurs it with `stageBtnPrefab` and `subStageBtnPrefab`, the actual prefabs it was cloned from.

I plan to rename these locals. The index string becomes `btnIndex` wherever it points to the current stage's button. In `_OnEnable` it becomes `ex1Index`, since there it only ever looks up the EX1 button. The instantiated object in generation becomes `btn`. I keep `int num` from `Values.StageNum` as it is. Once the other `num`s are gone, it is the only `num` left and no longer clashes. I also update the two comments that name the variable so they stay true.

The repeated index search suggests a shared helper that returns a key's button name or index. I am not doing that here. The loops differ in small ways. Two compare against `stage.Key`, one against the literal "EX1", and one against `stages[i]` with an inner counter `j`. They also differ in what happens when nothing is found: one skips on null, one checks `item != null`, and two use the result directly. Folding them into one helper would touch that control flow. I want this step to change only names, so the behaviour is clearly the same and the review stays small.

Scoping needs care. Each `btnIndex` is declared inside its own loop body or method, so reusing the name across methods is fine. In the last layout loop the outer counter is `i` and the inner one is `j`. That is unchanged, and `btnIndex` is set from `j` as before. In the generation method, `btn` must not shadow anything else there. As far as I can tell, the method only uses `stageBtn`, `key`, `id`, `isSub` and `num`. Every format string keeps the same pattern and arguments, so the generated names "{i}. Btn_{id}" and every lookup string stay identical. No other file should refer to these locals, since they are method-scoped.

There is no new behaviour to test. A check should fix what must not move. After generation, each button's name matches the index-from-end scheme. Each lookup path still finds the same transform for a main stage, a sub-stage and EX1. Sub-stage buttons still get the x 55 offset. The EX1 button's active state still follows `getStageStatus("EX1").unlocked`. If those pass both before and after the rename, the change is a pure readability fix.